When a stored task has a malformed cron expression, scheduling it currently blows up instead of skipping it cleanly. Tasks with an invalid cron should be skipped with a warning, just like tasks whose job type can't be resolved, so the other tasks still get scheduled.

The scheduling loop resolves each task's JobType through the Program assembly. It skips the task with a warning when the type is missing or doesn't implement IJob, and otherwise builds the job and, probably further down, a cron trigger from task.Cron. The cron string is never checked first. A bad value therefore probably makes Quartz throw when the trigger is built, which aborts the loop or startup and leaves the later tasks unscheduled.

I'm folding a CronExpression.IsValidExpression check into the existing guard rather than wrapping trigger creation in a try/catch. It keeps one skip path and avoids catching unrelated exceptions. The warning text needs to change so it says either the type or the cron is invalid, and it should include the cron value. A null or empty Cron is an edge case to check against how IsValidExpression behaves. Tests should cover three things: an invalid cron is skipped with the warning, valid tasks after it still get scheduled, and a valid cron with a good type is scheduled as before.